The library tests mix two concerns. The one meant to check the tab-separated table reader actually checks language text lookup and Arabic output. To do that, the suite has to reach a private static language field through reflection, then save and restore it and clear the language texts after every test. The Arabic shaping test also sits in a class about JSON, crypto, tables and build tooling. I want this suite to test only the table reader, and to stop depending on or disturbing the game's language state. That keeps it self-contained and robust against changes to the language code. The reader's own behaviour should be pinned: BOM, CRLF, blank lines, short rows, typed reads and lookup by column value.

Right now `LibraryTests` keeps two pieces of shared state. It reads `SdkConfig.m_sdk` and `LanguageLoader.mLanguageTableData` through reflection, and in `Dispose` it puts both back and calls `LanguageLoader.ClearLangTexts`. The only reason for the language field is `LanguageTextFromTable`. That test builds a table, pushes it into `LanguageLoader.SetLanguageTableData` and then checks `UIText.Str`: formatting, the `\n` escape, `[notShow]` hiding and the fallback for a missing key. Its only checks on the table itself are two `GetValue` calls. `ArabicLinesShapedRightToLeft` is a single `ArabicFixer.Fix` check, and it is the only reason for the `using ArabicSupport`.

The cause is simply scope. Whatever language behaviour needs covering belongs with the UI text code, not in the tests for the bundled libraries. Keeping it here forces the suite to know a private field name of `LanguageLoader`. I can't just tidy the restore logic, because the dependency on that private field is the actual problem. So I drop the language and Arabic checks from this class entirely. That lets me drop the `Texts` field, its saved value and the extra clean-up in `Dispose`, while SDK.conf keeps its save-and-restore. The class summary and the comment on `Dispose` have to stop mentioning texts and Arabic. Whether the language and Arabic checks are wanted somewhere else still needs a look.

In their place goes a test that exercises `TableData.LoadFromContent` properly. The content starts with the UTF-8 BOM, uses CRLF endings, has a blank line between data rows and ends with a row missing its last column. The test should pin down several things at once. `RowCount` is 2, which shows the header isn't counted and the blank line is skipped. `ColumnCount` is 3, which shows the header's three columns were read. Reading by column name on the second row gives "Bo". `GetValue<int>` turns "5" into 5. The missing cell of the short row reads as an empty string rather than throwing.

`Find` also gets covered. Looking up "Ann" by "Name" should give a row whose "Level" is "5", probably a row keyed by header. A name that isn't there should give null. I'll check the exact return types of `Find` and `GetValue<int>` against the reader before relying on them. The properties, SDK.conf and shell tests stay as they are.